Every place in the VCL code that loads a localized string from the Consts resources calls a helper on Elrevia.Delphi.Units.System with an unreadable name, __n1ed976cf218efd4876055e6d. The name says nothing about what the helper does, which makes error paths and dialog text hard to read, search and maintain. These call sites should use a clear, descriptive name so the intent is obvious.

Right now the grid extent update code calls InvalidOp with a string from that helper in three places. It passes the Consts unit type and a resource key. The checks are: an index below zero or past the old size gives SIndexOutOfRange, a new size below zero gives STooManyDeleted, and a new size of 134217726 or more gives SGridTooLarge. The same helper appears in the grid's MoveCurrent, SetColWidths, SetRowHeights and the fixed row and column setters. It also appears in the ExtDlgs encoding names, in Dialogs.LoadConst, in the tree view multiselect error and in the tab index check. The helper clearly loads a resource string, so I am renaming it LoadResString to match the Delphi convention. A local wrapper would be the other option, but it would leave the unclear name in place everywhere else.

Only the name changes. The arguments, the keys and the conditions stay exactly as they are, so behaviour should not change. The declaration in System has to be renamed as well, and I need to search for every caller, including files I have not opened yet, or the build will break. A test should check that an out-of-range index still raises SIndexOutOfRange and that the ExtDlgs encoding names still come back as the same resolved strings.